Inserting a thing that carries a `more` list is supposed to leave that list out of what goes to the server and keep it on the object for the caller. Today the list can still end up in the insert. It should be left out of the request and be back on the object once the insert has finished.

In the insert path, the delegate takes `td.more` into a local and deletes the field with `Type.DeleteField`. It then calls `RawTransactAw` with `td` and puts `more` back on the very next line. `RawTransactAw` only queues work on the await, so the transaction probably serializes `td` later, after `more` has already been restored. The removal then has no effect on what is sent.

I will move `more` out to a variable in the outer scope and restore it in the `AddDx` step that runs after the transaction, beside `aw.Result = aw.AjaxResult`. That keeps the field absent for the whole time the insert is in flight. If `more` was null, nothing is restored, as before. I still need to check whether `AddDx` also runs when the transaction fails, because if it does not, the list would be lost on errors. A test should check two things: the insert request body carries no `more`, and `td.more` is present again when the await completes.